TryCreateType currently claims the IBaseDTO interface itself, and abstract classes that implement it, and builds an IBaseDTODataType for them even though they cannot be instantiated. It should accept only concrete DTO types and return false for anything else, so other handlers can try.

Right now TryCreateType matches any type that equals typeof(IBaseDTO) or lists IBaseDTO among its interfaces. It then closes IBaseDTODataType<> over that type with MakeGenericType. The reader builds each value with new T() and fills in members. For the interface or an abstract class, that probably fails: either the generic construction breaks on a constraint, or it fails later on the first read. Either way this handler should decline such types. The simplest guard is to require type.IsAbstract to be false. Interfaces report IsAbstract as true, so one check excludes both the interface and abstract implementers. That makes the type == typeof(IBaseDTO) branch unreachable, but I'll leave it to keep the change small. I'll also update the comment so it describes only concrete types.

A test should pin down that TryCreateType(typeof(IBaseDTO)) returns false. The existing assertions for PersonDTO and string should keep passing. In the same pass I'm fixing the reader for DTOs with no members. The writer always emits a mask, so the reader must read it even when there are no properties. A round-trip test on an empty DTO should end with the stream fully consumed. ReadMask should also throw EndOfStreamException on an empty stream, instead of quietly reading nothing.